The repository package model only captures name, icon, package and manifest paths, and a package hash. A listing's top-level package collection has no type to load into. Platform flags, multi-install, PHP minimum version, required disk space, a more-info link and a manifest hash are all lost. The app needs these to filter packages and verify files.

Today SinglePackage holds icon, packagePath, manifestPath and packageHash, plus an Image the application fills in itself. A repository listing carries more per-entry data than this. It also wraps its entries in a top-level packages collection, and nothing models that collection. I'll add a small RepositoryPackages class with a public packages list of SinglePackage so the whole listing deserializes in one step. That is simpler than parsing the outer object by hand. I'll keep the field lowercase to match the listing's key, the same way the existing properties are named.

On SinglePackage I'll add moreInfo, phpMinVersion, minDiskSpace as an int, mac, win, multiInstall and manifestHash. Entries that omit these fields get defaults, meaning false or zero or null. Callers probably need a look so that a missing hash is not treated as a mismatch. A test should deserialize a sample listing and check that every new field, including both hashes, comes through.